The audit log page loads its entries through an older list call that takes its arguments one by one, and it copies total, last page and current page into the pager by hand. Move it onto the shared paged-query call and let the pager take the response metadata as a whole. The audit log should behave like the other v2 list pages, sending its filters, sort, page and page size and following the pager as it changes.

Right now the load method calls `ListAuditEntriesAsync(filters, sort, Pager.Page, PageSize, token)`. It then pulls `Total`, `LastPage` and `Page` out of `page.Meta` and passes them to `Pager.SetTotal`. That is its own calling shape and its own way of mapping metadata, so it can drift from the other paged pages. I am switching it to `GetAuditLogAsync` with a `V2Query` built from page, page size, sort and filters, and handing `page.Meta` straight to `Pager.Apply`. Pager state is then filled from the response in one place. The facets call and the version and cancellation guard stay as they are, so a slower, older load still cannot overwrite newer rows.

Tests should pin down what goes over the wire: page, per_page, sort and the `filter[event]` value after a preset is applied and the page is advanced. The first load should send page 1. The facets request should carry the same filter. The pager's page and last page should come from the server's meta. The demo-backed page needs to keep working too.